On the teaching screen, choosing Pos1 to Pos4 and driving the arm looks up points under keys like "3K_S", "3K_P", "3K_U" and "3K_O". The position entries the screen creates and edits are keyed differently, so the lookups do not match what is stored. The area box also lists the wrong field and shows areas by arm instead of by plate. The four radio buttons should find, move to and save the same taught points the rest of the screen uses, and the area list should name the selected plate's areas.

Right now the move handler picks a key by radio button: rbPos1 maps to "3K_S", rbPos2 to "3K_P", rbPos3 to "3K_U", rbPos4 to "3K_O". The plate origin it builds also reads X, Z and R from item_yx.Points["3K_S"]. Meanwhile the code that creates entries is moving to four zeroed points keyed "Pos1" through "Pos4", and the modify handler is switching from "X", "Y", "Z" and "Destination" to the same names. On an entry built that way, a "3K_*" key is not in the dictionary, so the indexer probably throws. I want one naming everywhere. The row the user sees is labelled Pos1 to Pos4, and that is why I choose those keys over any of the older ones.

The area combo box is filled from ACdUZCE9Eq.FindAll(TSIiYAyNyg) and projects a.Name. Name is the plate of the list, while the area is AreaName, and IsSelectedCoord compares cmbArea.SelectedItem against AreaName. So the list has to project AreaName, or no selection will ever match. TSIiYAyNyg is being changed to filter by IsAreaOfSelectedPlate rather than the axis number, so the listed areas belong to the current plate. The code that keeps the first item selected stays as it is.

Entries saved earlier under "3K_*" keys will probably not be found now. Whether any repair branch migrates them still needs checking. A test should build an entry with Pos1 to Pos4, select each radio button and confirm the move reads the matching point. It should also check that the origin comes from Pos1 and that the area box lists the AreaName values of the selected plate.